The Yahoo messenger client has two faults. First, the T cookie value built from the login cookie string is wrong, because it is taken from the first "=" in the string, not from the "z=" part after the V cookie. Second, the receive thread dies silently. An error in one packet's handler stops the whole connection, and most failures are never reported. Errors should be reported, and one bad packet should not kill the session.

The cookie builder finds "v=" and cuts the V value up to the next ';'. Then it searches for the first "=" in the whole cookie string, which is the one inside "v=". The T value therefore starts at the wrong place and repeats part of V. I want the search to look for "z=" and to start from where the V value ended, idx, so it cannot match earlier text. If "z=" is missing, IndexOf returns -1 and the following IndexOf(';', index) call will throw. That was already possible for "v=", so I leave it alone, but it still needs a look.

Receive runs ProcessPacket and every event it raises on the background thread. Any exception from a handler leaves the loop. Today the general catch reports only when the message equals "Yahoo Broken", so everything else disappears. I am wrapping ProcessPacket alone in its own try/catch. It reports the failure through OnError, uses the current response's Service as the code, and keeps reading. An IOException or ThreadAbortException must still propagate, because those mean the stream is gone or the thread is being stopped. The outer catch will then report any non-abort exception instead of matching on message text. The doc comment needs to be updated to match.

Tests should check that a throwing event handler produces an error event and that the next packet is still processed. They should also check that a read IOException still ends the loop, and that the cookie string comes out as "Y=v=...; T=z=...".